The private helper that adds query parameters to request addresses is spelled "AppentQuery" in the OneDrive search request and in the Google Drive request code. It should be spelled correctly so the code reads clearly and can be found by name.

In the OneDrive SearchItemsRequest, the constructor that takes the search text builds the search address and then calls a private method named AppentQuery. That method adds optional parameters, starting with MaxResults when it is set. The Google Drive request has a private method with the same misspelling, called at the end of its constructor, and its doc comment says it appends only the parameters that are set. The name is a typo for "Append". Anyone searching for the method by its intended name will miss it, and it looks careless.

Because the method is private, renaming it to AppendQuery only touches its declaration and its call site in each class. Behaviour does not change. The constructor that takes nextPageUri still uses that address as it is and makes no call. I will rename both classes together so they stay consistent. Other request classes probably have the same copied typo, so I need to check them. No new test is needed. The existing tests should still produce the same addresses, and the project should build with no leftover references to the old name.